The constructors of MsgHandlerBox take parameters with opaque names such as _fun, _fun2, rMH and rMOTH. The form's private MsgHandlerBox helper uses rMH and rMOTH too. The XML docs just repeat those names, so anyone reading or calling the code cannot tell which delegate handles an incoming message and which handles a timeout. The parameters should have descriptive names that match the ReceiveMsgHandler property and the timer's elapsed (overtime) role. Behavior must not change.

MsgHandlerBox has two constructors. One takes a message string plus a Func<String, bool> and an ElapsedEventHandler. The other takes only the two delegates and sets msg to an empty string. Each one assigns the Func to ReceiveMsgHandler and subscribes the handler to timer.Elapsed. The subscription goes through a redundant wrapping, new ElapsedEventHandler(_fun2), even though the argument is already of that type. The real problem is naming. _fun and _fun2 say nothing, and rMH and rMOTH are cryptic abbreviations that I read as "receive message handler" and "receive message overtime handler". The XML doc comments just echo them. I'll rename the delegate parameters to receiveMsgHandler and overTimeHandler in both constructors, and update their param docs. I'll apply the same rename to the private MsgHandlerBox factory method in the form that forwards to the constructor, so the names match end to end.

While I'm there, I'll drop the redundant delegate wrapping and subscribe overTimeHandler directly. That is equivalent. I'm leaving _msg alone, since that rename is outside this change and its doc entry is not misleading. Any callers that use named arguments with the old names would break, so I should search the project for them. Positional calls are unaffected. Tests only need to confirm unchanged behavior: the Func lands in ReceiveMsgHandler, the handler fires when the timer elapses, and msg defaults to "".